The SQLite helper is built on System.Data.SQLite, and we want to move it to Microsoft.Data.Sqlite. Encrypted database files must keep working after the switch. That means opening a file with a password, changing the password, and removing it so the file becomes plain SQLite again. Read-only opening, in-memory databases, always-on foreign keys and creating a new empty database file must also behave as they do today. This matters because users' existing password-protected files have to stay readable, and setting or clearing a password must still take effect.

The helper builds connections from System.Data.SQLite types. The connection string carries provider-specific keywords: "Version=3", "New=True" for the in-memory case, and "Read Only=True". ChangePassword casts the connection to SQLiteConnection and calls its ChangePassword method. CreateDB calls SQLiteConnection.CreateFile. None of this carries over to Microsoft.Data.Sqlite. There is no ChangePassword on SqliteConnection and no CreateFile helper. The old keywords are probably rejected by the new connection string builder, so the string has to be rewritten and not just re-typed.

For the password change I plan to rely on the SQLite3 Multiple Ciphers build, where PRAGMA rekey encrypts a plain file, re-encrypts an encrypted one, or decrypts it when given an empty string. I run that PRAGMA on the open connection through CreateCommand. I treat a null newPass as empty and double any single quotes so the value stays one literal. PRAGMA arguments cannot be bound as parameters, which is why it is a literal at all. Read-only becomes "Mode=ReadOnly", and the in-memory string is reduced to just the data source. "Foreign Keys=True" and "Password=" are understood by the new provider. I also turn pooling off. A pooled connection would keep the file handle open after Close and survive a rekey, so a later open could reuse a connection keyed with the old password. For CreateDB, an empty file is enough, because SQLite treats a zero-length file as a new database. So I create it and dispose the stream straight away.

Beyond this file, the project's package references need to switch. The native bundle that provides the cipher build still needs a look, since without it rekey does nothing. Tests should open a real file in a temp folder with a password and check that its header is not the plain "SQLite format 3". After a rekey with a new password, reopening should work only with the new one. A rekey to an empty string should leave a file whose header reads plain. A read-only connection should refuse writes.